When a periodic scan runs while the file watcher is still sending an export it just picked up, the same file can be moved or sent twice. That duplicates a transaction on the sync endpoint. Each export should reach the server exactly once, whichever path handles it first.

Right now ScanExistedFilesPeriodically moves every file to Temp and syncs everything in Temp. On a watcher thread, FileRenamedOrCreated moves the one new file and sends it. Nothing keeps these two apart. A scan that starts during the watcher's send can pick up the Temp copy and send it a second time. Serialising both paths on one lock object is the simplest fix. Inside the lock the watcher also checks whether its file still exists and returns if a scan already took it. That case is expected, not an error. The scan path keeps its try/finally around the locked body.

The test needs a way to stall a send mid-flight, so TestServer gets a gate. Each request is recorded first, then the handler waits until the gate opens. Dispose opens the gate so a stuck handler can't hang teardown. The test then holds the watcher's reply, starts a scan, and releases the gate. It checks that exactly one /sync arrives and that Temp is empty afterwards.